When the synopsis export runs under Mono, none of the section headings come out bold. The headings should be bolded at their first appearance in the text, as on Windows, so the exported synopsis reads the same on both runtimes.

The synopsis writer loops over s(0) to s(26). For each non-empty heading it calls rtb.Find(s(i)), sets SelectionFont to a bold copy of default_font at default_size, and then calls DeselectAll. On Windows, Find also selects the first match, so the bold lands on that match. Mono's RichTextBox.Find returns the match position but does not select it. The bold font is then applied to an empty or stale selection, and the headings stay plain.

The fix is to keep Find's return value and, when it is 0 or more, select that position for s(i).Length characters myself. I am not switching to a manual IndexOf because that would change which match is found. The existing quirks depend on Find's first-match behaviour: "SYNOPSIS" hitting the title line, and PROVINCE bolding its padding. A heading missing from the text, such as MUD TYPE when there are no mud rows, returns -1. In that case I select nothing, which matches Windows. A test should export a synopsis under Mono and check that each present heading's first occurrence is bold.